The uninstall tests cover two kinds of sharing between installed packs in two separate tests. In one, two packs each replace the same data file with their own version. In the other, two packs inject the same texture into a track's texture pack. Each test builds its own game, loads two packs, installs both, then uninstalls the first. What neither pins down is uninstalling one pack when another pack shares both a replaced file and an injected texture with it. I want one test that covers that mixed case: the second pack still reports as installed, its file version is in place, and the shared texture is still in the track's texture pack.

There are two facts today. UninstallKeepsAFileAnotherInstalledPackReplaced sets up two packs, "first" and "second", that each carry a ReplaceFile action onto Data\sky.txt, using a source text file named after the pack. It installs both, uninstalls Index[0], and checks that sky.txt holds Index[1]'s name. UninstallKeepsTexturesAnotherInstalledPackNeeds writes a Goldbridge track file that points Tex1Path at Data\tex1.pdi and loads Tracks. Both of its packs inject road.iff, and after uninstalling Index[0] it checks that Index[1].IsInstalled() is true and that tex1.pdi still contains ROAD.IFF with bytes 1, 2, 3, 4. Each test exercises one kind of action in isolation. A pack that holds both kinds at once and shares both with another installed pack never gets uninstalled anywhere. In that case the file handling and the texture handling have to leave each other's results intact.

I'll merge the two tests into one, UninstallKeepsFilesAndTexturesAnotherInstalledPackNeeds, rather than adding a third test next to the existing two. The merged setup does everything at once. It writes the track file and calls Tracks.Load, creates the Mods folder, writes road.iff, and seeds sky.txt with "original". Then each pack in the loop gets both the texture injection action and the ReplaceFile action. A short comment will note that each pack replaces the same file with its own version, because that is what makes the final content check meaningful. The load, install and uninstall section stays as it is.

The assertions combine too. After uninstalling Index[0], I check that Index[1] is still installed, that sky.txt reads Index[1]'s name, and that tex1.pdi still contains the road texture. The IsInstalled check matters most here. It probably inspects both the placed file and the injected texture, so it only passes if neither was damaged.

The order of actions inside each pack may matter. The texture injection is added first and the file placement second, so during install and uninstall the texture step runs before the file step if actions run in order. That is worth keeping as written. No production code changes; this is about what the tests guarantee. I'll make sure the using directives this file needs for List, TexturePack and Tracks are still there once the two tests are merged.